The options screen's script, like the Gui base class, the popup and the language reader, carries more than it needs: long XML docs that repeat what the names already say, public constants used in a single place, and a separate flag that mirrors whether colours were supplied. The options screen should keep the same behaviour: one "Language_CODE" button per language, header and title texts from the "General" sheet, and the eleven options colours applied once given. Its code and comments should shrink to what a reader needs, so the UI scripts are quicker to read and keep consistent.

Today OptionsGUI defines two public constants: LANGUAGE_SHEET, which is "General", and LANGUAGE_BUTTON, which is "Language_". Each is used in one or two spots. It also keeps a hasColors flag beside the colors array. SetColors sets that flag only when the array is non-null and has at least 11 entries, and applyColors returns early when it is false. refresh calls base.refresh(), sets the header to the upper-cased "options" text and the language title to "language", and then calls applyColors again. Every public method carries a multi-line summary, most with param tags. The class remark also explains where the object lives in the hierarchy.

I plan to write the sheet and prefix as literals where they are used and cut the docs to a single summary line on the class and on createLanguageButtons. The one fact a reader really needs about colors, that it holds the eleven colours of OptionsActivity.FillColors, goes in a comment on the field. Before I drop the two public constants I still need to search the project for LANGUAGE_SHEET and LANGUAGE_BUTTON. If some other script builds button names from the constant, it has to switch to the literal. The button name itself stays "Language_" plus the code, so anything that looks buttons up by name keeps working.

The hasColors flag only adds a second state that can drift from the array, so applyColors should test colors == null directly. That does change behaviour. An array shorter than eleven will now be indexed instead of skipped, and it would throw. I accept that because the only supplier is probably OptionsActivity.FillColors, which builds all eleven. I should confirm there is no other caller of SetColors, and none that passes a partial array. Passing null still leaves the screen uncoloured, as it does now.

In refresh, base.refresh() does nothing, because Gui.refresh is an empty virtual. The trailing applyColors is also redundant for texts. Colours are pushed whenever they can change: in SetColors, in setSelectedLanguage, and at the end of createLanguageButtons. Sprite colours stay set while the Gui is hidden and shown again, so show() calling refresh does not need to repaint them. That leaves refresh responsible only for texts, which matches its documented role in Gui. The same tidying goes across the sibling scripts. Gui loses its unused frozen flag and the null guards in configureButton. PopupActivity and Language drop their extra checks and long remarks. Callers of those paths then have to supply what they expect, such as a ButtonSendMessage and a BoxCollider on buttons passed to configureButton.

A test should pin down four things. Each language yields exactly one child named "Language_" plus its code, and a second call with the same languages adds nothing. After refresh, the header shows the upper-cased "options" text and the title shows the "language" text, both from "General". Before SetColors nothing is tinted. After SetColors with eleven colours, the header sprite takes colors[0], and changing the selected language recolours the buttons without error.